Each game's seat buttons (Roulette numbers, Spin 2 Win, Double Chance and Triple Chance seats) carry their own copy of the same seat behaviour. That covers reading the seat from the GameObject's name, finding the game screen, staking the current chip on a tap, taking a typed stake in keyboard mode, enabling the Bet, Clear and Double buttons, and opening or hiding the input field. The copies have to be kept in step by hand, and a fix to one is easily missed in the others. I want that shared behaviour to exist once, with each game keeping only what is truly its own.

Today ButtonSTW is a plain MonoBehaviour. Its seat comes from gameObject.name. A private SpinToWin property finds GameSpinPrint lazily with FindObjectOfType. Awake registers the button in GameSpinPrint.betButtons and wires the Button's onClick and the input field's onEndEdit. A tap calls SendBetRequest with the seat if the game was found. OnStakeTyped ignores the entry unless the game exists, the input type is KEYBOARD, and the text parses to an int above zero. After sending, it clears the field. The class also enables BET, CLEAR and DOUBLE when it shows a stake, and has numberSelection and DisableInputField for keyboard focus. BetButton, ButtonDC and UISetup repeat nearly all of this, line for line, against GameR, GameDC and Game.

The duplication is the whole problem. The typed-stake guard, the lazy lookup and the three EnablePlayButton calls appear four times. I'm moving them into a generic base, SeatButton<T>, where T is the game screen type. It holds inputField, seat, a lazily found GameScreen, the listener wiring in a virtual Awake, the parse-and-clear logic for typed stakes, EnablePlayButtons, numberSelection and DisableInputField. Subclasses override two small hooks: StakeChip for a tap, and StakeTyped(int) for a stake that has already been checked. I prefer a generic base over a non-generic one with a shared interface for the games. The games don't share a base type I can rely on, and each subclass reaches game-specific members: seatBetDict, ClrAction, SendClearSingleBetRequest, and the red/green sprites in GameDC. A typed GameScreen keeps those calls free of casts.

Because the hooks no longer check for a null game, the base has to do that before calling StakeChip or StakeTyped, as the old handlers did. Where the subclasses touch GameScreen outside the hooks, they keep their own guards: Remove in ButtonSTW, CheckForBet in BetButton, and the sprite swaps in ButtonDC. Error callbacks stay per game. Spin 2 Win, Double Chance and Triple Chance pass GameScreen.OnError, while Roulette keeps its own ShowError. That is why the hooks stay abstract instead of being one shared call.

Ordering matters in Awake. Each subclass adds itself to its game's static betButtons list and then calls base.Awake, so registration happens exactly as before and the listeners are still wired once. OnDestroy stays in each subclass, since only the subclass knows which static list to leave. Clearing still resets the input field through the inherited inputField, and the field name stays the same, so serialized references in the scenes and prefabs should carry over. I'll still check in the editor that those references survive the field moving to a generic base. The Triple Chance seat also opens its input field on a tap in keyboard mode, so UISetup needs room to do that on top of staking. I'll confirm the hook allows it rather than forcing every game into one tap behaviour.

Anything that called numberSelection or DisableInputField on these buttons, probably the screens' keyboard navigation, should still resolve them through the base as public members. I'll grep the four game screens to make sure nothing referenced the removed private game properties or the old handler names.

A test should cover a few things. A tap sends one bet for the seat named by the GameObject. A typed stake is ignored when it is empty, non-numeric, zero or negative, or when the input type is not KEYBOARD. A valid typed stake sends exactly that amount and clears the field. Showing a stake enables BET, CLEAR and DOUBLE, and for Roulette only when the chip is above zero. Finally, buttons still appear in and leave their game's betButtons list on Awake and OnDestroy.